The shared libraries this viewmodel relies on no longer use the BELMETRA_Common and BELMETRA_BusinessLogic names. They are now ETRIMP_Common and ETRIMP_BusinessLogic. The viewmodel still refers to the old names, so it no longer compiles against them. It needs to point at the renamed libraries, and the declarations grid should refresh and select its first row exactly as it does today.

This viewmodel in LannoRel.ViewModel imports BELMETRA_Common. It also calls BELMETRA_BusinessLogic.DataGridQuickUpdate.CopyCollection with a fully qualified name in two places. Both calls happen inside Application.Current.Dispatcher.Invoke, and each one copies a freshly queried page into DeclarationsCollection and then selects its first item if the collection has any. The libraries are now ETRIMP_Common and ETRIMP_BusinessLogic, so the import and both qualified calls stop resolving. I only need to swap the names. I am keeping the fully qualified call instead of leaning on a using directive, because that matches how the sibling viewmodels write it and avoids any ambiguity.

The behaviour must not move. The copy stays on the UI thread because the collection is bound to the grid, and the query still runs off that thread. The first-item selection is untouched. The other viewmodels get the same rename, including the message box types and moves such as InvoiceEntities to Entities.InvoiceEntities, and the files not yet looked at probably need it too. A build with no remaining BELMETRA references is the main check, plus one paging run to confirm the grid still fills and selects its first row.